Every call to `Cs_Localization_UITEXT.GetGameText` passes three format arguments. Callers that need fewer pad the rest with `string.Empty`. This noise is repeated across button handlers, managers and popups, including the weapon upgrade button. It makes each call harder to read and hides which texts actually take parameters. Calls should pass only the arguments a given text uses, with unchanged output.

`WeaponUpgradeBTN` shows three toasts. The evolution-level block passes `OreManager.str_OreTitle(iWeaponEvolutionLevel)` to text 154 and pads the other two slots with `string.Empty`. The not-enough-gold toast (103) and the success toast (156) pass three empty strings. The padding exists only because `GetGameText` requires all three arguments. Any trailing argument that is empty is probably dropped from formatting anyway. The fix belongs in the method signature: optional trailing parameters defaulting to `string.Empty`. Then each caller passes only what it uses. I prefer that over adding separate overloads for each arity. The default has to stay `string.Empty` rather than null, so substitution behaves exactly as before.

Once the signature allows omitted arguments, every call site is trimmed the same way. That covers `WorkerEvolutionBTN`, `WorkerHireBTN`, `BossRemainTimeResetBTN`, `MineManager`, `UIMineManager`, `UIBossList`, `UINewBossPopup`, `Worker` and the long `BossUIManager` switch. Nested calls, such as text 80 wrapping text 197, still pass their one real argument. The toast IDs (121), colors and control flow in this file stay exactly as they are. A test should confirm that `GetGameText(n)` equals `GetGameText(n, "", "", "")`. It should do the same for one-argument texts like 154, 15 and 58.